Several test classes each carry their own private helper for picking a free loopback port, and the copies have already drifted apart. One of them stops its listener without a using block. The tests should share one helper for getting a free port on 127.0.0.1, so the behaviour stays the same everywhere and there is less duplicated code to maintain.

In GrpcTestServer, Start calls a private static FreePort twice, once for the gRPC port and once for the web port. That FreePort opens a TcpListener on IPAddress.Loopback with port 0, starts it, and reads the port from LocalEndpoint. UiJobTests and RestTests have near-identical copies, and CliTests inlines the same steps in StartRestServer. The UiJobTests copy calls Stop explicitly instead of disposing. I want one internal static helper in the test project, in the Belvara.Tests namespace, that does the using-disposed version, and every caller should use it.

Here that means calling the shared helper for both ports, deleting the private method, and dropping the System.Net.Sockets import. I keep System.Net because other code in the file probably still needs it. The port is only free at the moment it is asked for, and centralising the helper does not change that race. The helper's doc comment should say so. The existing server and REST tests exercise this path, including the closed-port test in RestTests, so they should keep passing.